The temporal condition editor's condition combo box only lists temporal conditions, so users cannot choose other kinds of condition for a temporal condition. The designer setup and the runtime setup of that combo box need to agree and offer both kinds.

The designer file sets cbCondition's TypeConditon to eTypeOperandoExp.Temporal. The form's InitializeComboBoxs also assigns TypeConditon, and it is about to become eTypeOperandoExp.Both. If the designer kept Temporal, the control would start with one filter until InitializeComboBoxs replaces it. That is easy to misread, and it could matter if the list gets filled before that call, which still needs a look. Setting Both in the designer too keeps the two in step. I prefer that to dropping the designer assignment, because the designer serializes this property anyway.

The same pass moves the form to the current enum and label names: eNatureVar.Data and eTypeVar.Flag for the variable filter, XOR_1 and XOR_0 for the negate mapping, and NEW_TEMPORAL_CONDITION as the placeholder label. A test should check two things. The condition combo should offer both temporal and non-temporal entries when the form opens. The negate checkbox should also round-trip: load a condition, edit it, and the flag should not flip.